The countdown timer's per-frame update is hard to read. Its locals are called num, num2, num3, num4 and num5, so you have to work out from the arithmetic which one is the frame delta, hours, minutes or seconds. The explicit float casts in the minutes and seconds arithmetic add more clutter. I'd like this method to read plainly so the hours/minutes/seconds split and the label formatting are easy to follow and review. The timer's behaviour and the label text it shows must stay exactly the same.

Today, when timerEnabled is set, the update subtracts the real-time delta from myTimer. If time remains, it splits myTimer into num2 (hours), num3 (minutes) and num4 (seconds) with Mathf.FloorToInt. It then writes myLabel.text in one of three forms: hours with minutes, hours with minutes and seconds, or minutes with seconds. Which form it uses depends on whether num2 is above zero and on hideSeconds. The invisibleTimerEnabled branch does the same subtraction into a local called num5. None of these names says what the value is, which is the whole problem. The existing comments already describe the split and the hours rule, so names that match those comments will make them easier to check.

I'll rename the locals to delta, hours, minutes and seconds. I can reuse delta in the invisible-timer branch because it sits in a separate else-if block with its own scope. I'll also drop the (float) casts around hours * 60, minutes * 60 and hours * 3600. The products are still computed in int, then promoted to float by the subtraction with a float operand, so the arithmetic is the same as the explicit casts. The subtraction order is unchanged as well. I'm not extracting a helper or switching to TimeSpan, because that would go beyond a readability pass and could subtly change the rounding.

The format strings and the Utils.Format00 calls keep the same argument order, so the label output should be identical. The expiry handling in the else path keeps its own logic. A test should pin down the split using the example in the comment, 3725 seconds giving 1 hour, 2 minutes and 5 seconds. It should cover the label both with and without hideSeconds, a value under an hour shown as minutes and seconds, and a timer at or below zero, where all three values stay zero.